When deriving requirements from a source project, attachments are copied but are not linked to the right parents. The attachment processing step appends the wrong set of items to the parent list, so derived items are probably misrelated. Attachments should be recorded as parents in the same way as in the other processing steps.

In the attachment step of the derive flow, I fetch `_sourcAttachments` through `GetAttachedItemIds` for the requirement and test case attachment relationships. I then add them to `sourceItemIds`, which is correct. But `parentItemIds` is extended with `_sourceTestCases` rather than the attachments. That looks like a copy-paste slip from the test case step. The effect is that test case ids are probably added to `parentItemIds` a second time, and the attachment ids never get there at all. Whatever later uses `parentItemIds` would then treat attachments as having no parent link.

The fix is to concatenate `_sourcAttachments` into `parentItemIds` so it mirrors the `sourceItemIds` line. I still need to check how `parentItemIds` is used downstream, and whether duplicates from the earlier mistake were being deduplicated. A test should derive a project that has attached files and assert that those attachment ids appear among the parent ids, and that test case ids appear only once.